When an import finds a member whose LocalId or Id attribute does not match, the exception's location is built from the member viewed only as a generic member container. The location should come from the member itself, so the message points at the member accurately and matches how other checks report locations.

Both checks, the LocalId comparison against member.LocalId and the internal Id comparison against member.Id, throw a RecoverableOpennessXmlException. Its first text is XmlExportImport.CreateExceptionLocation called with member explicitly cast to IMemberContainer. That cast forces overload resolution to the container signature. If CreateExceptionLocation has a more specific overload for the member's own type, that overload is never reached, and the location probably describes the member less precisely. If no such overload exists, the cast is redundant noise. Which case applies still needs a look at XmlExportImport.

The fix is to drop the cast in both places and let the compiler pick the best match for member's static type. I am not adding a new overload or changing CreateExceptionLocation itself, since nothing else in the project needs to move. The second text, GetOpennessString("MsgWrongAttributeValue", ...) with "LocalId" or "Id", and the comparison conditions stay the same. A test should import a member with a mismatched LocalId and then a mismatched Id, and check that the exception's location text identifies that member.